Creating a repair order in frmAuftrag breaks on some ERP versions. In the two branches that call the Ab13 and Ab11 order procedures, and in the step that adds the order position afterwards, the arguments sent do not match what those procedures expect, so the order header or its position is probably not written. Wanted: for these version ranges, the order and its position are created reliably, in the same database the rest of the application uses (Form1.DatenbankString). Without this, technicians cannot log repairs on those installations.

Today the order-creation routine in frmAuftrag checks JTLversion against a chain of looked-up version strings and calls one of several wrappers on JTLWAWI3: spBestellungAnlegenAb15, Ab13, Ab12 or Ab11. Later it adds a single position with JTLWAWI2.spBestellposAnlegen. The position's description is built from the manufacturer, model and serial number text boxes. None of these calls takes a connection string, so which database they reach depends on how those wrappers are set up internally, not on Form1.DatenbankString.

The Ab13 call and the Ab11 call pass argument lists that do not fit the procedures for those versions. In the Ab13 branch there is one zero too many near the end and two trailing string parameters are missing. In the Ab11 branch the list ends with one zero too many. The position call has the same problem: one trailing zero too many. A mismatched parameter list on a stored procedure call probably fails at runtime or lands values in the wrong columns. In both cases the order or its position does not come out right.

I could patch the argument counts inside the existing JTLWAWI3 and JTLWAWI2 calls. But I would rather route these three calls through a small procedures module that takes the connection string as its first argument. I pass Form1.DatenbankString there. The new lookup and list helpers in the project already read that setting. That keeps the order written to the same database the customer and device pickers read from. It also keeps the parameter list for each procedure version in one place that matches the database, instead of whatever the old wrappers assume. The Ab15 and Ab12 branches stay on JTLWAWI3 for now. Their argument lists still need a look against the actual procedure definitions, but I leave them alone here to keep the change narrow.

Edge cases matter mostly in the arguments themselves. Ab13 receives kunde as it is, while the Ab15 branch converts it with Convert.ToInt32. I keep that as it is, but the new method's parameter type has to accept what kunde holds. Nothing values such as the address fields must still reach the procedure as database nulls, not as empty strings. The version checks compare JTLversion against lookups with >=, and I keep their order untouched. A version that satisfies Ab13 must therefore still never fall through to Ab11.

Alongside this, the form's public ConnectionString field, declared in the other part of frmAuftrag, should start out as Form1.DatenbankString. Then code in the form that uses it without setting it first reaches the same database. I also need to confirm that OrderProcedures exists with exactly these signatures. That means spBestellungAnlegenAb13, spBestellungAnlegenAb11 and spBestellposAnlegen, each with the connection string first.

A test should run order creation against a test database for a version in the Ab13 range and one in the Ab11 range. It should check that a tBestellung row exists with the expected order number, customer and reference number from txtRefNr. It should also check that exactly one position is attached, for xauftragnummer. That position should carry the combined manufacturer, model and serial description and a quantity of 1. The test should also confirm that both rows were written to the database named by Form1.DatenbankString.